The tutorial sequence coroutines in QuestInputWait_Tutorial have misspelled names: the step 3 coroutine is called "Thaad" and the step 4 coroutine is called "Force". Neither name matches the sequence it runs. They should be named consistently after their step numbers so the code reads clearly and is easier to maintain.

The switch on the tutorial step starts a coroutine through CoroutineProcessor.Start. Case 3 calls OnSequenceThaad_MatchGuide, which is documented as "3-5". Case 4 calls OnSequenceForce, which is documented as the heart step. "Thaad" is probably a misspelling of "Third", and "Force" of "Four". Both names misread as unrelated words, which is confusing next to the other step-numbered sequences. I'll rename them to OnSequenceThird_MatchGuide and OnSequenceFour. I'm keeping the existing naming pattern, including the _MatchGuide suffix, rather than introducing a new scheme.

These are private methods with no parameters, so the only callers are the two switch cases, and I update those in the same edit. Behaviour stays identical. I should still search the project for any string-based lookup, such as StartCoroutine by name or reflection, that refers to the old names, because a rename would silently break those calls. If the project builds and the tutorial steps 3 and 4 still start their coroutines, that confirms the rename.